The heat recovery unit selection reports OK or OK_WITH_WARNINGS even when a search actually failed. A component failure in the winter search is lost if the summer search then succeeds. A final search that finds no working point is downgraded to a warning. Callers need the real failure code, out of working range or other error, so they do not treat a failed unit as selectable.

Today the winter branch maps errCode 4 to ITEM_OUT_OF_WORKING_RANGE but ignores errCode 5. Once the summer search runs, errCode holds only the summer result, and the closing check looks only at 5. So a winter component failure vanishes whenever summer succeeds, as the existing comment admits. After that, any collected message forces OK_WITH_WARNINGS. That replaces a working-range error set earlier, and nothing afterwards maps a last-search 4 back. In the invalid-temperature branch only errCode 10 adds the inner message, so a 4 there gives no explanation. My fix records errCode 5 in the winter branch as soon as it appears, alongside 4. After the warnings override, I map the last search's 4 to ITEM_OUT_OF_WORKING_RANGE as well as 5 to OTHER_ERROR. I also append the inner message for 4 in the fallback branch. I prefer this to keeping a separate winter variable because it follows the existing per-branch pattern.

I still need to check one thing. The warnings override runs after the winter mapping, so if the winter failure path also appends to errorMessage, OK_WITH_WARNINGS may still replace the winter code. Tests should cover three cases. First, winter returns 5 and summer succeeds. Second, the last search returns 4 alongside collected warnings. Third, the invalid-input branch returns 4 and the message carries the inner text.